The event and recording playback dialogs mishandle two things. The event-play dialog reacts to video frames no matter what state the device is in. A frame that arrives before the device reports it is connected (status 2), or after it reports the -13 status, should be ignored. Instead it can update playback timing or post the dialog's 1034 message. Separately, clicking the video-playback position slider (1113) posts a WM_HSCROLL whose low word is 0, a line-left step, rather than a seek to the clicked position. Users need stray frames ignored and a slider click that jumps to the chosen spot.

Today the CDlgEventPlay frame callback seems to accept every frame the device delivers. The timing test depends on that: it sets the field at offset 952 to 1000, feeds type-75 frames, and reads the elapsed value at 956 without ever reporting a connection. The start/stop test sends frames only between "device status 2" and "device status -13", so nothing yet checks frames that fall outside that window. I want frames counted only while the device is connected. Status 2 opens the window and status -13 closes it. A frame before or after must not touch 956 or post PostMessage 1034.

I will put the check in the frame path itself, not at each place a frame is used, so that the timing code and the 1034 post cannot disagree. The start/stop test gets a frame at 500 before status 2 and one at 2000 after status -13. Its expected order stays the same: start video and audio, 1034, InvalidateRect, then stop video, stop audio and apiDisconnect2. So the extra frames must not add or reorder any of those calls. That ordering check is loose and would not catch an extra 1034 by itself, but it keeps the sequence fixed. The timing test needs "device status 2" first, and its expected values (0, 1000, 1500, 0, 100), plus the rule that only types 76 to 79 post 1034, should then hold as before.

For the CDlgVideoPlay slider, the posted wParam keeps the position, 37, in the high word. The low word changes to 4, which is SB_THUMBPOSITION, so the handler treats the click as an absolute seek and not a step. The test asserts 37 << 16 | 4 along with the slider's own handle as lParam.